The timeout dialog context in the WPF GUI is still tied to the concrete GDB session class. The other files in this change move session handling behind a new response-session abstraction with different member names. The timeout view model (prompt display, last output line, break-in / yes-no / raw-text responses) has to work against that abstraction so it keeps building and keeps behaving the same. The dialog should look and act exactly as before: same trimming and truncation of the output line, same change notifications, same response choices.

GDBTimeoutContext currently takes a GDBSession in its constructor and keeps it in _Session. It reads CurrentModalPrompt and LastInternalOutputLine to drive its ModalPrompt and LastInternalOutputLine properties. Its response path calls SendRawText when specific text is given, SendBreakIn when the args are a break-in, and SendYesNoDecision(true) otherwise. The session is being replaced by a ResponseSession type whose members are named differently: PendingPrompt, LastLine and RequestBreakIn. SendRawText and SendYesNoDecision keep their names. So this file has to follow the rename, or it stops compiling against the new type.

I am only swapping the field type, the constructor parameter type and those member accesses. I am not adding a shim or adapter that keeps GDBSession inside the view model. That would defeat the point of the abstraction. The caching logic stays as it is. The ModalPrompt getter records what it returned in _ReportedPrompt, and the LastInternalOutputLine getter records the raw line in _ReportedOutputLine. UpdateState always raises ElapsedTime, and raises the other two properties only when the session's current values differ from what was last reported. The line formatting also stays as it is: trim '~' and newlines, run SafeTrim, and cut anything over 100 characters to 100 plus "...". A null LastLine still flows through the null-conditional Trim.

Every place that constructs GDBTimeoutContext must now pass a ResponseSession. I need to check those call sites and make sure ResponseSession really exposes SendRawText and SendYesNoDecision with the same signatures. I also need to check whether RequestBreakIn has the same semantics as SendBreakIn, in particular whether it is asynchronous or queued rather than immediate. A test should use a fake ResponseSession to pin down three things. First, the break-in, yes/no and raw-text paths each hit the right method. Second, ModalPrompt and LastInternalOutputLine change notifications fire only when PendingPrompt or LastLine actually change. Third, a long line is truncated to 103 characters.